Three problems in the mail scanner need fixing. Scanning an outgoing message that has never been saved, and so has no entry ID yet, goes wrong because email details are looked up by that empty ID. When spam tagging runs after an earlier step has already changed the mail, that earlier change is forgotten, so the mail may not be saved. Signatures converted to RTF are not a complete RTF document, and line breaks run into the following word. All three should behave correctly.

In the outgoing path, `_service.ScanMail` gets `GetEmailData(mailItem.EntryID)` no matter what. A freshly composed message that has not been saved probably has a null or empty `EntryID`, and looking it up that way likely throws or returns nonsense. I check `String.IsNullOrEmpty(mailItem.EntryID)` and pass a fresh, empty `ServiceConnection.EmailData()` in that case. Attachment scanning only needs the msg file, so empty metadata is acceptable. I won't try to save the item just to get an ID, because that has side effects on a message the user is still sending.

In the spam-level switch, both the PossibleSpam and Spam/ActionTag branches assign `mailChanged = SetSpamTag(...)`. If `mailChanged` was already true from an earlier step, probably the virus handling, a false return from `SetSpamTag` resets it. Using `|=` keeps any earlier true. The ActionMove branch calls `MoveToJunk` and does not touch the flag, so it stays as it is.

The signature helper replaces "\n" with "\\line" and returns a bare fragment. RTF needs a delimiter after a control word, so "\line" followed by a letter is read as a different control word. I append a space, "\\line ", and wrap the result in "{\\rtf1\\ansi " … "}" so consumers get a valid document. The comment about braces and backslashes going through unescaped still applies after this change. I still need to check whether callers already add their own wrapper. Tests should cover an unsaved outgoing mail, the flag staying true when tagging returns false, and the exact RTF output for a multi-line signature.